The root-level ordering in the comparer is hard to read because the section ranks are held in the cryptic locals `tindx` and `tindy`. Give them clear names so later readers can see they are section ranks. Sorting behaviour must stay exactly the same.

When both titles are at `Level == 0`, the comparer gives each side a section number: 0 for titles starting with "Over", 1 for "HTML", 2 for "Content" and 3 for "Misc". It returns the difference between the two numbers. The locals are called `tindx` and `tindy`. The name is unclear, and it hides that these are ranks. I want to rename them to `rankX` and `rankY` so they match the `tx`/`ty` operands and state their purpose. The existing comment already says a root title that matches no prefix keeps rank 0, so "rank" fits how the code is already described.

This is a pure rename, so nothing observable should change. The starting values, prefix checks, assignment order and subtraction all stay the same. Because the checks are separate `if`s and not `else if`, a later prefix match wins over an earlier one. I am keeping that as it is. An unmatched title still ties with the overview section. Nothing outside this block refers to these locals. A regression test should pin down that root titles sort Over, HTML, Content, Misc, and that an unknown root title compares equal to an "Over" title.